The quest button and menu code wraps every event handler in an explicit delegate construction, such as new Action<bool>(...), new Action(...) or new UnityAction(...), both when subscribing and when unsubscribing. This is noisy, harder to read and keeps using directives alive only for these wrappers. Please tidy these subscriptions to the plain method-group form across the quest buttons and related menus. Behaviour must stay exactly the same: every handler has to subscribe and unsubscribe as it does now, so nothing leaks or fires twice.

Right now QuestButton subscribes to SellerManager.Instance.IsNewStateChanged, to the video quest's Claimed event and to Button.onClick by building delegates explicitly with new Action<bool>, new Action and new UnityAction. Unsubscribe does the same when it removes the video and Trader handlers. The code works, because delegate equality compares target and method, so a freshly constructed delegate on removal still matches the one added. The wrappers are pure ceremony, and the UnityEngine.Events import exists only to name UnityAction.

I'll switch each of these to the method-group form, for example IsNewStateChanged += this.OnTraderIsNewStateChanged. The compiler infers the same delegate type, so add and remove pairing is unchanged. I'm not introducing cached delegate fields. Method groups already compare equal on removal, and caching would only add state. In this file I can drop the UnityEngine.Events using. I keep System, because it is probably still needed elsewhere in the file, so I'll confirm that before trimming. The comments tying the Trader subscription to its Unsubscribe branch stay. The same mechanical rewrite applies to WeeklyEventQuestButton, TimeBoxesQuestButton, InboxMenu, InboxMenuPanelFuel, CrossPromoMenu and TraderMenu. In the files where System is left unused, that using can go. For InboxMenu's custom FbRequests.InboxChangedDelegate, the method group converts just as well.

There is one edge case: an overload where a method group is ambiguous could fail to compile, so the build should confirm that each event has a single delegate type. A useful test subscribes a QuestButton of type Trader and a video type, calls Unsubscribe, raises the events, and asserts that the handlers no longer run. A second test checks that subscribing twice via Init after Unsubscribe doesn't double-fire.